When time is slowed, for example while a circle is slowing it, pressing Space to dodge often does nothing. At slow speeds many rendered frames get no physics step, so a press that lands on one of those frames is lost. A dodge press should always register at the next physics step. A dodge should also never begin while the player is taking damage.

Right now FixedUpdate reads actions.dodge.WasPressed and starts the Dodge coroutine if canDodge is set. WasPressed is true for only one rendered frame. When the timescale drops, for instance to a fifth of normal speed while a circle slows time, most frames run no fixed step. A press on one of those frames is never seen by FixedUpdate. Reading input in Update and moving the dodge there is one option. But the dodge branch is tied to the movement and velocity logic, which is deliberately kept in FixedUpdate so framerate does not affect movement. So I'll have Update latch the press into a dodgePressed field. FixedUpdate then consumes it together with the direct WasPressed check and clears it at the end of every step, whether or not a dodge fired. That way a stale press cannot trigger a dodge much later.

The dodge condition also gains myHealth.vulnerable. Without it, a press latched during hurt frames would start a dodge the moment it is consumed. When not vulnerable, the press now falls through to the branch that zeroes velocity, and the latch is cleared. A test should run a playthrough that triggers the slowdown with a click, presses Space on a slow frame, and asserts the dodge sound plays exactly once.